The slim-screen WinGui screens, both TouchScreen and PocketSize, carry many stale using directives. Short type names such as Panel, TextBox, Button, KnownDataSets and Utilities resolve ambiguously or to the wrong type, which breaks or muddies the build. I want these files to compile cleanly, with every short name binding to the intended type and the dead imports gone. Screens derived from BaseScreen also cannot raise the standard invalid-input error dialog themselves. They should be able to, so that each one does not have to reimplement it.

The touch-screen BaseScreen imports a long list of namespaces. Most of them look unused here: connections, errors, GUIDs, the system field manager, the document helpers, the logger, the queue, exceptions, extensions, bindings, the OPOS controls, CItfCruz and several helper namespaces. The more namespaces a file brings in, the more likely it is that a short name like Panel or TextBox matches more than one type. The PocketSize screens and visualizers have the same pattern. The fix is to prune the imports to what each file really uses and then pin the names that remain ambiguous.

For pinning, I prefer using-aliases over fully qualifying every use. In BaseScreen I alias Panel and TextBox to System.Windows.Forms, next to the existing Button and Point aliases. The other screens get Panel, PictureBox, StyledLabel, TransparentStyledLabel and KnownDataSets aliases in the same way. This keeps the method bodies and designer code unchanged. Utilities.ControlToFocus in OnVisibleChanged is different. Inside the Fensanix.Foundation.SlimScreen.WinGui.TouchScreen namespace, a bare Utilities is probably found as the Fensanix.Foundation.Utilities namespace before the using directives are considered, so an alias would not fix it cleanly. There I write Fensanix.Foundation.WinGui.Utilities.ControlToFocus at all three uses: the null-or-empty check, the GetControlByName lookup and the reset to null. The behaviour stays the same. Focus still moves to the named control when the screen becomes visible, and the name is still cleared afterwards.

NotifyInvalidInput shows the modal error window, disables the screen and re-enables it in a finally block even if the dialog throws. It is private today, so derived screens cannot reuse it. I make it protected in both the TouchScreen and PocketSize BaseScreen so that subclasses can report bad input the same way. The PocketSize version also saves the cog state before hiding it and restores it in finally. I leave that untouched. I also add a private errorWindow field of type ErrorWindow in both bases so the screen can keep a handle to the window it shows. How that field is assigned and cleared elsewhere in each file still needs checking, so that a stale reference does not linger after the dialog closes.

Other files need matching work. The QC text-input step needs a Button alias, and its designer can then construct ItemInfoVisualizer by its short name. One PocketSize designer file needs its component field declarations: the panels, m_pbCog, tableLayoutPanel1, m_dgItems and btnAbout. Several files that reference KnownDataSets get an explicit alias. A picking screen also imports Interfaces.Definitions.KnownDataSets as a namespace, so the alias and the namespace import must not collide; that needs a look. I also drop unused imports in the production screen and in a Logex pick-list generator.

Tests should pin down three things. First, the solution builds without ambiguous-reference errors. Second, a screen with ControlToFocus set selects that control when it becomes visible and then clears the property. Third, a derived screen calling NotifyInvalidInput ends up enabled again after the dialog closes, including when the dialog throws.